The shopping bang button in the navigation toolbar loses any command or command parameter assigned directly to the button. When a related toolbar property changes, such as the colour or icon, those values get overwritten with null. A command set only on the inner button should keep working.

Right now UpdateShoppingBangButton re-applies every checkout property to ShoppingBangButton whenever any of them changes. It assigns CommandParameter and Command from the toolbar's ShoppingBangCommandParameter and ShoppingBangCommand every time, even when nobody ever set those bindable properties. A change to ShoppingBangColor or ShoppingBangIcon therefore pushes the default values onto the button, probably null. That wipes out a command someone wired straight onto the button.

I'll guard each assignment with IsSet on ShoppingBangCommandParameterProperty and ShoppingBangCommandProperty. An unset toolbar property then leaves the button untouched, and a set one still wins. I'm choosing this over comparing values to null because it respects an explicit null the caller set on purpose. Colour, text colour, icon color and icon keep being applied every time, as the code already does.

A test should set a command on the button, change the colour, and check the command survives. It should also set ShoppingBangCommand on the toolbar and confirm it reaches the button whatever order the properties change in.